Tests that use the generated test certificate fail now and then under Mono. The certificate built from a freshly made RSA key and installed in the store sometimes comes back with no private key, so signing fails. This happens for only a few keys in a hundred, so runs are flaky and a failure says nothing about the code under test. The wanted result is that the test fixture always yields a certificate whose private key Mono keeps, so the tests pass or fail for real reasons every time.

The Certificados constructor makes a self-signed AC, then creates the end-entity key and CSR in one step with "openssl req -newkey rsa:2048 -nodes". It signs that CSR with the AC and exports a PKCS#12 file with SHA1/3DES settings, which is probably what Mono accepts. The key is random, so sometimes the private exponent or one of the CRT values (P, Q, DP, DQ, InverseQ) has a leading zero byte and its minimal encoding is one byte shorter than the usual length. Mono appears to handle such a key badly and leaves the stored certificate without its private key. Since it depends on the random key, the failure is intermittent.

I can't change how Mono imports keys, so I make the fixture avoid the bad keys. I split key generation from the request: generate the key with "openssl genrsa" into certificado.key, and loop until the key passes a check. Then I run "req -new -key" with that file. The check, ChaveCompleta, loads the PEM with RSA.ImportFromPem and exports it with ExportRSAPrivateKey. It reads the DER sequence with AsnReader, skips the version, and takes the unsigned byte count of the eight integers. The private exponent must be as long as the modulus, and each CRT value must be half its length. I use the modulus length as the reference rather than a fixed 256, so the check stays correct if the key size changes. The public exponent is not checked. Retrying is cheap because a bad key only turns up a few times in a hundred.

The rest of the chain (x509 signing, pkcs12 export, cleanup in Dispose) keeps the same arguments. The new code needs System.Formats.Asn1 and System.Security.Cryptography imports. A useful test feeds ChaveCompleta a key with a short private exponent and expects false, and a normal key expects true. It should also pin down that the installed certificate reports HasPrivateKey under Mono.